On the HJ2_2 data-entry tab of this SqlServer entry form, several things misbehave. Any key pressed in the hJ2_2013 text box sends the user back to the first tab, so normal typing there is impossible. After a record is saved on the HJ2_2 tab, the wrong panels are re-enabled. The composite key checked for a new HJ2_2 record, and the HJ1001 value handed to the query form from the second tab, are read from the first tab's field. The HJ2_2 tab should behave on its own: only Enter should leave the field, and saves, key checks and queries should use the second tab's controls.

Right now hJ2_2013TextBox_KeyDown sets tabControl1.SelectedIndex to 0 on every KeyDown. The first character typed into that box jumps the user away, which makes the field unusable. The intent is clearly "press Enter on the last field to go back", so I'll wrap the tab switch in a check for e.KeyCode equal to Keys.Return. I'm not moving this to KeyPress or a Leave handler. Other handlers in the file already follow the KeyDown pattern, and the Enter check is the smallest fix.

The save paths for HJ2_2 are where the handler checks HJ2_2状态 and sets it back to 正常. Both the branch that had been editing and the 添加 branch re-enable groupBox1 and tableLayoutPanel1. Those look like the first tab's containers, copied over from the HJ1 save code. The HJ2_2 tab's own containers are probably groupBox3 and tableLayoutPanel2, and those are what this flow disabled when editing started. I should confirm that in the designer before relying on it. If the wrong pair gets re-enabled, the second tab stays locked after a save. Both branches need the same correction.

The same copy-paste slip shows up in the key. For the 添加 case, m_HJ2Data.Id_Key is built from hJ1001TextBox mixed with hJ1002TextBox2. The matching field on this tab is hJ1001TextBox2, so the key can come out inconsistent and CheckKeys2_2新纪录保存 can pass or reject the wrong record. In the query launcher's else branch, frm.HJ1001 is also filled from hJ1001TextBox while frm.HJ1002 already uses hJ1002TextBox2. I'll switch both to hJ1001TextBox2. One edge case: Convert.ToInt16 on hJ1001TextBox2.Text throws if the box is empty or non-numeric, just as it did with the old source. I'm keeping that behaviour unchanged, but it may deserve a guard later.

To verify, I'd check these things. Typing ordinary characters into hJ2_2013TextBox stays on the current tab, and pressing Enter selects tab index 0. After saving an edited or newly added HJ2_2 row, groupBox3 and tableLayoutPanel2 are enabled. When the two tabs hold different HJ1001 values, the duplicate check and the query form use the value from hJ1001TextBox2. No other files need to change, as long as those controls exist in the designer code.